The class that holds an absolute axis's native info (struct input_absinfo) names its six fields Version, MinX, MaxX, MinY, MaxY and Extra. These names don't say what the fields are, so readers get the layout wrong. For example, the current value is read through a field called "Version". Name the fields for what they hold so axis and hat code reads correctly, with no change in behaviour.

NativeRecord reads six consecutive 32-bit ints at offsets 0 through 20. That layout is struct input_absinfo: value, minimum, maximum, fuzz, flat, resolution. The field names suggest some version header followed by X/Y bounds, which is misleading. The axis code passes Version to Refresh as the current reading. The controller's update loop feeds Version to hats' UpdateAxis. The implicit conversion to AxisCalibration carries a comment explaining that MinX, MaxX, MinY, MaxY and Extra map to min, max, fuzz, flat and resolution. I'll rename the fields to Value, Minimum, Maximum, Fuzz, Flat and Resolution and keep ReadFrom's offsets exactly as they are, so the marshalled data doesn't change. I'll also fix the class summary to name input_absinfo.

This is a pure rename, so every reader of the fields has to move with it. That covers the axis constructor's Refresh call, the axis and hat refresh loop in HidDeviceController, and the AxisCalibration conversion, where the mapping comment can then shrink. The property wrappers in NativeRecordHandle change too, including its MaxY, which becomes Flat. The test helper that builds records by field name also needs updating. While I'm there I'll give AxisCalibration.Create meaningful parameter names in place of c through g. Tests should confirm that each offset still lands in the right field, and that the calibration built from a record carries min, max, fuzz, flat and resolution in order.